Several names in the QtsHttp file-station code do not say what the thing holds or does. One example is a local list called "filter" that actually carries the files returned by what is probably a transcode query. I want clearer names so the code reads honestly, with no change in behaviour.

The method adds `fsRequest` to `FSRequestList`, starts with an empty `filterFileList`, and awaits `fsRequest.Send()`. If the result is `APIResult.Success`, it replaces the list with `fsRequest.ResponseFileList()`. After the catch and finally blocks, it returns the list. On failure or an exception the caller gets an empty list. Nothing filters anything here, so the name is misleading. The surrounding request is probably about transcoding, so I am renaming the variable to `transcodeFileList`.

This is a local rename only. The control flow, the empty-list default and the return value must stay exactly as they are. The same cleanup also renames `FSShareFolderAbbr`, `FileStationMove_Copy` and `FileStationMove_CopyQCL_File` in other files. Their call sites still need checking so everything compiles. The method names no longer mention copy, so I should confirm that an `nMode` value still selects between move and copy. A test should pin down two cases: an empty list when `Send` fails, and the response list when it succeeds.